The MarketplaceProductOfferLicenseStatus enum gives each status two names: NotActivated, Activated and Expired also stand for NoLicense, ValidLicense and InvalidLicense. Code mixes both spellings. Each status should have exactly one name so usage reads consistently and is unambiguous.

The status method in ProductOfferLicenseStatusUtils returns NotActivated when there is no service-compatible, unexpired-by-periods license. It returns Expired when CalculatedLicenseExpirationDate has a value and the integer days till expiration is below zero. Otherwise it returns Activated. Those three members are aliases defined equal to NoLicense, InvalidLicense and ValidLicense, so the values are already right. The problem is only naming: two spellings of one value make code harder to read and search. Also, when several members share a value, ToString on the enum gives only one name, and which one is not guaranteed.

I am dropping the aliases rather than the canonical names, since NoLicense, ValidLicense and InvalidLicense are the primary members. This method switches to those names and behaves exactly as before. Every other use of the old names has to move too, or the build breaks. I still need to check for string comparisons or serialized text that depended on the old names. A test should pin the three outcomes:
- no compatible license gives NoLicense;
- an expiration date in the past gives InvalidLicense;
- a present or future date, or no date at all, gives ValidLicense.